User-defined results volumes are not read back when a model is opened, so a slope model that has one loses it after a save and reload. That volume should come back with its name, role, shape parameters, selection state and the property it had at each stage. Bolt operations from older files, which have no stored application parameters, also get a default application mode that does not fit this application. The geometry-hiding step also checks for the wrong "references no geometry" modes. Older bolt operations should load as apply-to-all-static-boundaries and never have geometry hidden for them.

The loader dispatches on each node's type label in a switch. It has cases for nodes like SlideGeosyntheticNode and skips the mesh-dependent ones such as BoltContourGeometryNode. There is no case for "UserDefinedResultsVolume", so that node is probably not rebuilt on load. The graph now has addUserDefinedResultsVolume, which builds a Model.UserDefinedResultsVolumeNode from the entities, a role, a property and optional PrimitiveParameters. Whatever it creates must also load, so the new label needs its own case and loader method.

The volume is stored in the primitive layout: the common geometry node data first, then one object element holding its primitive parameters. My loader calls LoadCommonGeometryNodeData for the UID, name, role, parents and children, the original and clean entities, the external-divided flag, the applied properties and the selection state. It then hands _shCurrentNodeObject.ReadObjectElement() to load_primitive_parameters. The label and sub-entity list come out of the common read but are not needed to build this node. I build the node inside project.LongActionHandler.ExecOnGUI, as other entity-bearing loaders do, and pass cad_project.GeomGraph with requiresSubEntities true and initializeLater false. After that I set the entity data, the external-divided flag and the role, and restore selection. A generic primitive loader might seem able to handle this, but it would give back the wrong node type. The results volume needs its own class so it keeps its behaviour.

Properties are restored one stage at a time. An entry whose stage ID is not in stages is skipped, not an error. The NULL_ marker string turns into a null property. Anything else is looked up in propertyData. I still need to check that the writer emits this node in the same order, common geometry data then the parameters object. Otherwise the object read would consume the next node's bytes. The writer side for the other new node types is being filled in too, and this one should match it.

The second problem is the bolt wizard default. When bc_application_parameters is missing, the code currently sets CENTER, and its own comment questions that choice. Both places in the hiding pass treat CENTER and NONE as the modes that reference no geometry. Here the geometry-less modes are applyToAllStaticBoundaries and applyToAllDynamicBoundaries. I switch the default and both checks to those, so the two stay consistent. An old bolt operation then defaults to a mode the hiding pass skips with continue, instead of trying to find geometry that was never recorded. The comment there should name the apply-to-all modes.

One edge case matters. Files older than bolt version 1.001 have no wizard parameters in the stream. They depend entirely on this default, and the code deliberately does not read bytes for them. I leave that guard alone and only change which mode they get.

Tests should save and reload a model with a user-defined results volume. They should check that the node type, UID, name, role, primitive parameters and selection come back. They should also check that per-stage properties come back, including a stage set to null and an entry for a stage that no longer exists. A second test should load a bolt operation from a pre-1.001 file and confirm its mode is applyToAllStaticBoundaries. It should also confirm that neither hiding loop hides geometry for operations in either apply-to-all mode.